In the prize grid setup, the loop that spawns one PrizeItem per expiry message uses misleading local names: `addTertiaryPrefab` for the spawned item and a bare `m` for its manager. These names make the code hard to follow. Rename them to describe what they hold, without changing behaviour.

Right now the loop in PropIconItemGridInit runs up to ServerBaseMessageExpiry.len. On each pass it creates a child under grid.gameObject from the "Prefabs/Prize/PrizeItem" resource and adds it to the Grid list. It then gets the item's PrizeIcoManage component and calls PrizeInit(i). The local for the instantiated object is `addTertiaryPrefab`, which has nothing to do with prize items and is unclear. The component local is just `m`. I'll rename them to `prizeItem` and `prize`, which say what each one is.

This is a pure rename inside one method. The calls, the resource path, the order of operations and the index passed to PrizeInit all stay exactly as they are. I keep the null-then-assign pattern so that this stays a rename. The same kind of tidy-up is happening elsewhere, with short `m` locals becoming `ui`. A test would simply confirm that the grid still fills with the same number of initialised prize items.